The religious consultation page sends new consultations to a web service whose host is hard-coded into the request address. Other service pages do the same, and at least one of them points at a different host for the same endpoint. Switching servers, for example between staging and production, means hunting down every literal, and a missed one quietly posts data to the wrong place. All pages should build their requests from one shared, configurable site address. The file also has a pile of `using` directives it no longer needs, and those should go.

Right now the consultation save handler builds its URL by joining a fixed host literal with the `/ws/save_new_religious_consultation.php` path and the escaped subject, details and user ID. It does this twice: once for `BaseAddress` and again for `GetAsync`. The SMS subscription page calls the same PHP endpoint but uses a differently named host. That mismatch is the real problem. Hosts scattered as literals drift apart, and nothing in the code shows which one is right. The new feedback and signup pages also need a host, so this is the point to settle on a single source.

I'll read the base from `App.WebsiteHostUrl` and add the path after it. I'm choosing a static property on `App` over a per-page constant or a helper that builds the whole URL. `App` is already the shared point for `getUserInfo`, so every page can reach it without new plumbing. Keeping the concatenation in place also leaves the query-building and escaping exactly as they are now. The duplicated URL in `BaseAddress` and `GetAsync` is redundant, but refactoring that is a separate job. I'm only replacing the host prefix here. Every path starts with a slash, so the property value must not end with one, or requests will go out with a double slash. Its definition on `App` still needs checking, and so does whether any other pages keep their own literal host.

The usings for models, crashes, compass, media manager enums, DataSource extensions and Xamarin.Auth appear unused. I'll remove them and let the build confirm that. A test should check that the request URL starts with whatever `App.WebsiteHostUrl` holds. It should also check that subject and details arrive escaped in the query and that the user ID is appended unchanged.